The charts on the admin report pages (the 7-day registration chart on AllBranchReport and BranchReportPage) and on the student scores page do not appear in the screen text that the test runner dumps. The only way to check them is to reach into the page object and read its OxyPlot ModelChart. Tests should check a chart the way a user sees it: its title, the label of each column and the value of each. They should read these from the rendered screen like every other assertion, and should not depend on the page's internal plot model.

Today the report tests take the live page through a Visible<T> helper. It casts Application.Current.MainPage to FlyoutPage, takes its Detail as a NavigationPage and returns its CurrentPage. A Columns helper then pulls the values out of the single ColumnSeries in ModelChart. The scores test does the same for RegScores. That only proves the model holds the right numbers. It does not prove anything reaches the screen, and it ties the tests to OxyPlot types and to the shell's navigation structure. The scores test even says no view draws the chart there. The title assertion sits apart from the data, so the title could show while the chart stays empty.

I want the chart to appear in the screen text as a small block. First comes the title line, then the category labels joined by " | ", then one line of values per series, also joined by " | ". Testing that block with one Contains check covers the title, the order of the labels and the values together. I will replace the two helpers with a Chart(params int[] counts) builder. It writes the registration chart's title, "نمودار ثبت نام ۷ روز اخیر", then the seven days from six days ago through today, each formatted with PersianDate() and cut with [5..] so only the month and day are left. Last comes the counts line. The newlines on both ends stop a partial match against a nearby line.

The seven days are built from DateTime.Today, so the labels follow the same dates the seeded data uses. The all-branch case expects registrations on the fourth day and on today. The single-branch case expects one on today only. The scores chart has two series, so its block has two value lines under the "Oral | Written" labels. This pins down that each series gets its own line, in series order.

Other code has to change with this. The chart pages need something the screen dump can read, and that dump format has to produce exactly this layout. That probably lives in the app's chart views and the test runner's view walker, and I still need to check both. Once no test touches the model, the OxyPlot and Solmedex.Student usings can go from the tests.